The C308 scan test currently only drives the node layer directly: it opens the serial-number variable at address zero and checks the raw model string. It never checks what a user sees when scanning for a C308 from the Start application's main window. We want a test that scans COM31 and COM32 through that window, as a user would, and confirms that exactly one device is listed, with the full model name ("C308 Temp Datalogger" or "C308 Temp 1F Datalogger") and the button's ROM. That way regressions in the UI scan path are caught.

Today TheScanFindsTheButtonAndItsModelAtAddressZero builds a Nodes instance. For each of two simulated ports (31 with B21, 32 with B22) it opens VAR_SERIAL_NUMBER under DM_UNKNOWN at address "0", reads it, and asserts the serial and the VAR_MODEL value ("Temp" / "Temp 1F"). That proves the driver decodes the button, but nothing exercises fMain's scan button. That path is where device type, port type, address and file path are combined, and where the model string gets its "C308 … Datalogger" display form. A break there would go unnoticed.

I'll replace the test with one that instantiates CALRAVEL.Start.fMain for each port. Before that, it sets the ONEWIRE_BUTTONS_COM<port> environment variable to the ROM, which probably feeds the simulated one-wire bus so the scan has a button to find. It selects "C308" and "ASYMETRIC_SERIAL_PORT", types the COM address, and points txtFilePath at the base directory with a trailing slash. Then it clicks btnScan. The scan is asynchronous. So I pump DoEvents with short sleeps until the button reads "Scan" again and is enabled, capped at 30 seconds so a hung scan fails instead of blocking, and then pump once more so pending list updates land. I poll the button state rather than hooking an internal completion event, because that state is what the user observes.

The test should pin down a single entry in lvDevices, its Text equal to the full model name, and SubItems(1) equal to the ROM. The form must be closed in a Finally so a failing assertion doesn't leak a window into the next iteration. I should check that fMain's controls are reachable from the test assembly and that the simulator honours the environment variable.